Form fields can only be described as plain text today, so a box meant for a number or a date looks the same as any other text box. Callers need to tell those apart. Callers also need a distinct failure for a request that can no longer be carried out, such as a pick on a page that is gone.

FieldKind currently begins with Text, documented as /FT /Tx for single- or multi-line boxes, followed by CheckBox for /FT /Btn. Nothing distinguishes a text box that expects a number or a date. PdfFailure ends at NothingToDo, which covers a request with nothing to apply to, like filling a PDF that has no fields. A request that used to be valid but now points at something that has disappeared, such as a page, would have to be squeezed into OutOfRange or NothingToDo, and neither fits.

I am placing Numeric and Date right after Text because they are text-box variants. Doing that shifts the ordinal values of CheckBox and every later member. So I still need to check whether anything persists or casts these enums as integers, and whether switches over FieldKind have a default that would silently swallow the new kinds. Unsupported goes at the end of PdfFailure, so the existing values there keep their positions. Tests should pin down how each new kind is reported and that a pick on a removed page yields Unsupported.